Each test class boots the game and reaches the home screen in its own way. The store and ad tests borrow the boot and reach-home helpers from the save-data tests. Booting, reaching home and starting a run should be one shared path that every test goes through, so the tests reach screens the way the program does and stay consistent.

Right now StoreAndAdsTests calls SaveDataTests.Boot and SaveDataTests.ReachHome. That ties one test class to another's internals. TweenTests and RunTests each have their own copy of the boot sequence, and the copies differ: some call Commands.ResetInput and some don't, and the frame waits differ too. I'm moving all of this into one static TestScene class. It has Boot, which takes an optional data directory and always resets input, Home, which takes optional tutorial and coins arguments, and Play. SaveDataTests loses its helpers, so every caller has to move over, including OpenShop and the not-ready ad test here.

Home waits 60 frames after tapping start. ReachHome waited 120. The shop tests still tap coinsButton afterwards, so the assertion on that tap is what shows whether 60 frames is enough. The not-ready ad test only needs a fresh boot, so it calls Boot and does not go to home.